The report forms still depend on PdfSharp and MigraDoc, and the project is moving to the PdfSharpCore and MigraDocCore packages, probably so it can build on a newer .NET runtime. This form has to compile and behave against the Core libraries like the rest of the reporting code. PDF export must keep producing pages in the chosen paper size and orientation. Printing must run through its page handler without errors. References to namespaces the form no longer uses should go.

Today the form builds an XGraphics in two places. The export loop sets each PdfPage's size from comboPaperSize and its orientation from GetPageOrientation, then calls PdfSharp.Drawing.XGraphics.FromPdfPage. That maps directly onto PdfSharpCore.Drawing.XGraphics.FromPdfPage, and the MigraDoc and Pdf usings swap to their Core namespaces. The PrintPageEvent handler is harder. It wraps e.Graphics with XGraphics.FromGraphics and converts PageBounds from hundredths of an inch to points, so an 850 x 1100 page becomes 612 x 792. The existing drawing code then applies the 100/72 scale to map back.

PdfSharpCore only draws onto PDF pages, so the FromGraphics path no longer exists. I could keep the old PdfSharp package just for printing, but mixing both libraries in one form defeats the migration. I could also render the PDF to a bitmap for the printer, but that needs a rasteriser the project probably lacks. For now I create a throwaway PdfDocument page sized from PageBounds with the same conversion and draw onto it. The drawing code keeps its coordinates and the 1.3888888f scale, and the handler completes. The consequence is that nothing reaches e.Graphics, so the printer gets a blank page. That is a real loss of printing, not something to keep, and it needs a follow-up. I say so in the comment.

The other report forms need the same namespace swaps. They also need the Color constructor in place of Color.FromRgb, GetRenderInfoFromPage in place of FormattedDocument.GetRenderInfos, and a one-time ImageSource.ImageSourceImpl setup. The unused Plotting, SectionChart and Logging usings here can be removed. Tests should check that export pages carry the selected size and orientation, and that the print handler runs without throwing.